Saving a card on the edit screen can crash or misbehave. If the rate is empty or not a number, or a ticked from/to bound is left blank or non-numeric, the app crashes instead of telling the user. A card name containing a slash plus a newly picked image sends the image outside the collection folder, or fails to write it. Reopening the screen from its menu loses whether the card is the "unknown" one. Saving should refuse bad numbers with the usual "unable to save" message and leave the card unchanged. Images should stay in the collection folder whatever the name.

Right now On_Save_Click calls int.Parse on _mediaRate.Text, and on _mediaFrom.Text and _mediaTo.Text when their check boxes are ticked. It does this in two places: the AddCard call for a new card, and the property assignments on _editingCard. An empty or non-numeric field throws. Worse, in the editing branch the message, image and media may already be written to the card before the throw. The image block also runs before either parse, so a new image file can be written even though the save then fails.

I want to parse all three values once, at the top of the handler, before anything else happens. I'll use int.TryParse, with mediaFrom and mediaTo starting at -1, which is the value the code already uses for an unticked bound. The short-circuit on each check box means an unticked bound is never parsed and keeps -1. If any parse fails I show WPCStrings.General.UnableToSaveCard, the toast already used when AddCard returns null, and return. Neither branch is entered and no image is written, so the card keeps its old values. Both branches then use the parsed locals. Ignoring bad input or defaulting to 0 would silently store a wrong rate, and a generic catch around the whole handler would still leave the editing branch half-applied.

For the image file name, _name.Text goes straight into Path.Combine. A "/" in the name becomes a subdirectory under MyCollectionDirPath, which probably doesn't exist, so FileStream fails or the file lands somewhere unexpected. I'll split the name on Path.GetInvalidFileNameChars() and join with "_". Each such character becomes an underscore, and the stored card name stays exactly as typed. Rejecting names with slashes was the other option, but that forbids names users may reasonably want. The timestamp suffix still keeps files apart when two names sanitize to the same text. The category edit screen builds its file name the same way, so it needs the same treatment to stay consistent.

Two smaller things. The menu case that calls Finish and reopens FEditCard in editing mode passes only IsEditing. The _isUnknown state is therefore lost, and I'll add it to the bundle as "IsUnknown". I still need to check that the receiving side reads that key under that name. Separately, the helper that resolves a picked image's real path through MediaStore never closes its cursor. I'll close it whenever it is not null, after the path is read.

Tests should cover several cases. Editing a card, clearing the rate and saving should show the "Unable to save the card" toast and leave the name unchanged. Filling the rate back in should then save normally. Renaming a card to something like "T2 Big/ball" and picking a new image should give an image path under the collection folder starting with "Card_T2 Big_ball_", and the file should exist. The category screen deserves the same check.